With the thermal fiscal printer, the driver never notices an open receipt. CheckPrinterStatus reports no warning while a fiscal receipt is open. FiscalTransactionStatus returns false for both open flags, with zero items and a zero amount. PrintFreeText neither refuses to print inside an open fiscal receipt nor closes an open non-fiscal block first. The state the printer reports should reach these three methods. That means the open fiscal and non-fiscal flags, the item count, and the subtotal converted from minor units. The POS can then warn the cashier correctly and avoid printing free text in the middle of a sale.

CheckPrinterStatus, FiscalTransactionStatus and PrintFreeText each declare four empty strings, v1 to v4, and pass them to ThermalDll.ThermalTranReadOut. Each then reads v1 as the open-fiscal flag and v4 as the open-non-fiscal flag. FiscalTransactionStatus also parses v2 as the item count and v3 as a subtotal in minor units. The comment in CheckPrinterStatus already admits the problem: ThermalTranReadOut cannot write back into these strings. So v1 and v4 are always "", both flags are always false, and the parsing branch for items and amount never runs. Because of this, PrintFreeText never throws "Otvoren fiskalni račun!" and never calls ThermalInfoEnd on an open non-fiscal block.

The cause is in the P/Invoke declaration. ThermalTranReadOut takes plain string parameters, which marshal as input-only copies, so whatever the library writes never reaches managed code. The library expects caller-sized output buffers, as ThermalGetStatus already uses. The right fix is to declare the four parameters as StringBuilder and have each caller allocate one. I'll use a capacity of 20 each, which is enough for a flag, an item count or a subtotal in minor units. Reading them then needs ToString(). I considered ref string, but that would make the marshaller treat the native result as a pointer to free, which doesn't match a fill-the-buffer API. StringBuilder is the pattern the existing declarations already point to.

While I'm in the import file, other declarations need fixing too. ThermalTranRetrieve has the same by-value string problem, so it gets StringBuilder parameters as well. ThermalGetLastErrorMsg, ThermalGetErrorMsg, ThermalGetDbg and ThermalDLLVersion are declared as returning string. That would make the marshaller free the library's own static buffers. I'll import them as IntPtr under private names and expose wrappers with the same public names that copy the text with Marshal.PtrToStringAnsi, so callers don't change. ThermalSetVAT takes ref int[], which passes a pointer to the array reference rather than the array itself, so it should take a plain int[].

Now that values actually arrive, there are edge cases. In FiscalTransactionStatus, int.Parse and decimal.Parse run only when OpenFiscal is true. Malformed buffer contents fall into the existing catch. The amount divides by 100 and rounds to 2 decimals with MidpointRounding.AwayFromZero. The flag comparisons stay exact against "1", so any other content counts as closed. Tender stays 0. Other callers of ThermalTranRetrieve probably still pass strings, so they need a look and a switch to StringBuilder.

A device test should open a fiscal receipt and sell one line, then check that FiscalTransactionStatus returns open fiscal, not non-fiscal, one item and an amount of 240. It should also check that CheckPrinterStatus yields "Otvoren fiskalni račun!", and that PrintFreeText throws that same message. Closing with too little payment should fail with the underpayment message, which exercises the error-message wrapper. A full payment should then close the receipt cleanly.